The event source logger mixes up concurrent requests. Every logger shares one list of open scopes, so a message from one request can carry another request's scope names, and closing a scope can drop a name that belongs to a different request. Each request's messages should show only the scopes that request opened. The Log and Diagnostic keywords also sit in high bits that EventSource seems to keep for itself, so a listener that asks only for Log can still get Diagnostic events. A listener should be able to enable the two separately.

Today `BeginScope` appends to `_scopes`, a single list shared by every caller. `EndScope` removes the last entry. The log method joins the whole list with " => " into the message, under `_lock`. The lock stops the list from being torn mid-join, but it does nothing about ownership. If request A opens "A" and request B opens "B", A's message shows both names. When A disposes its scope, it removes "B". The keyword constants are 0x4000000000000000 and 0x2000000000000000. EventSource reserves the top bits for channels and sessions, so filtering by these values is probably unreliable, which would explain Diagnostic events reaching a Log-only listener.

For scopes I'll keep a chain per async flow in an `AsyncLocal<List<string>>`. I can't change the list in place, because a child flow shares the parent's reference, so the change would leak across flows. Instead, `BeginScope` builds a new list from the current chain plus the new name, and `EndScope` replaces the chain with a copy that lacks the last entry. When a flow has no chain yet, it starts from `_scopes`, and the log method reads it the same way. Nothing appends to `_scopes` any more, so it probably stays empty. Scopes still have to be disposed in reverse order, since `EndScope` drops the last entry. It also assumes the flow already has a chain, which holds because a matching `BeginScope` ran before it. I'll keep the lock, although each flow now owns its own list. For the keywords, I'll move Log and Diagnostic to 0x1 and 0x2.

The test should run two tasks that hold scopes "A" and "B" open at the same time. It should check that each message shows only its own scope. It should also write a Diagnostic event and confirm that a listener enabled for the Log keyword never receives it.